The thumbnail bar crashes when it switches view mode if any model in its option list has no children. A model with an empty or missing Items collection makes the bar throw while it looks for the matching option set. This can happen for the Modify, Options, Select and Filter views. Models without children should simply be ignored when the bar picks what to show, so that partially populated or placeholder option lists no longer take the control down.

In the handler that reacts to a change of SiEThumbnailBarViewOptions, each case loops over element._listOfOptions. It checks whether item.Items[0] is the view-model type for that mode: SiCThumbnailModifyInfoViewModel, SiCThumbnailOptionsInfoViewModel, SiCThumbnailSelectInfoViewModel or SiCThumbnailFilterInfoViewModel. On a match it calls element.SetItem. The comment in the Modify case already admits that Items[0] throws on an empty model. If Items is null, the indexer throws too. So one model without children aborts the whole switch.

The fix I want is the smallest one that keeps behaviour the same for well-formed lists. In each of the four conditions I guard with item.Items?.Count > 0 before indexing. A null Items makes the lifted comparison false, so both the null case and the empty case are skipped. Only the first child's type still decides the match, and the last match still wins, as the existing comment describes. I could filter _listOfOptions once up front, or pull the check into a helper. But the four loops are written out separately, and an inline guard keeps each case readable and consistent. I update the Modify comment so it describes the new skipping behaviour rather than the old requirement.

A test should give the control a list with a null-Items model, an empty model and a valid model for each mode. It should then check that switching modes does not throw and that SetItem receives the valid model. Another case should show that with two valid matches the later one is still chosen.